When the recurrence editor is opened through the constructor that takes a list of available recurrence types, the interval choices stay empty, because IntervalItems is never filled. That path should offer the same interval items as the other constructor, limited to the allowed types.

Right now only the constructor that takes just the AppointmentWindowViewModel builds IntervalItems, and its doc comment says so. The overload that takes availableRecurrenceTypes sets up the delete commands and Parent but leaves IntervalItems null. Anything bound to it, probably the interval selector, shows nothing or has to handle null. The fix is to build IntervalItems at the end of that overload, once Parent is set. I will make one RecurrenceIntervalItemViewModel per entry in AvailableRecurrenceTypes, each tied to the current RecurrenceInfo. I read the AvailableRecurrenceTypes property rather than the raw argument, so any filtering or ordering the view model applies is kept. I still need to confirm that both it and RecurrenceInfo are set before this point.

The doc comment has to change so it no longer says IntervalItems stays null. The note that only the first constructor subscribes to RecurrenceInfo changes stays, because that subscription is not touched here. A test should build the view model through the overload and check that IntervalItems is not null, that its count and types match AvailableRecurrenceTypes, and that each item refers to the same RecurrenceInfo instance.